SmoothFollow2D.Update is hard to read. It declares temporaries up front (x, y, vector33, vector34) and builds each position write through a chain of throwaway variables. I want it tidied into plain, idiomatic C# without changing how the camera follows its target, to match the cleanup of the other scripts.

Right now Update does the same thing for each axis, first x and then y. It computes a SmoothDamp value from thisTransform.position toward target.position, using the matching velocity component and smoothTime. It then copies the position into a fresh temporary, overwrites that one component and assigns it back. The z value is never touched. The behaviour is fine; the noise comes from four pre-declared locals with meaningless names. I will replace them with a single Vector3 named position, declared where it is first used and reused for both axes.

Order matters here. I re-read thisTransform.position before the y step so the y write starts from the position after the x write, exactly as it does now. Collapsing both axes into one read and one write is tempting, but I would first have to confirm that it stays identical when the position setter adjusts the value. Keeping two writes avoids that question. The SmoothDamp arguments and ref velocity.x and velocity.y stay as they are, so the damping is unchanged. A check should confirm that x and y converge as before and that z stays fixed.